The action and affect table rows each carry their own copy of the same effect-handling code: the EffectName field, loading the "Particle/" prefab once, adding it to an owner's particle pool, returning the prefab, and clearing it. Any fix or change to how effects are loaded and pooled now has to be made twice and can drift apart. Both row types should share one implementation, with unchanged behaviour.

SDataAffect and SDataAction both declare EffectName, a private effectPrefab, and identical Init(MoveController owner), GetEffectPrefab and Clear methods. Init clears the prefab and returns early when EffectName is empty. Otherwise it loads "Particle/" + EffectName through ResourcesMgr only if the cached prefab is still null, logs "effectPrefab is null" plus the name when the load fails, and passes any loaded prefab to Pools.AddToParticlePool for the owner. The copies differ only in their doc comments. The affect's comment says the owner is the affect's creator, since Affect.Init spawns from the creator's pool.

I considered a helper object that each row holds, but callers use row.Init, row.GetEffectPrefab and row.Clear directly. A base class keeps those calls and the serialized EffectName field working without edits to callers, so I am adding a serializable SDataEffect base holding the field, the cached prefab and the three methods. Both rows then derive from it and drop their copies. SDataAffect keeps its empty constructor. Serialized data should still bind EffectName through the inherited field, but that needs a check in the table loader. A test should confirm that an empty EffectName yields a null prefab, that a repeated Init loads only once but still pools for each owner, and that Clear resets the prefab for both row types.